The shared connector framework has moved to one consistent set of names for its log levels, and its other enums now use the same casing. Trace is the name for the finest-grained level. The CMIS client in the VelviNix ECM connector still logs its step-by-step diagnostics at the old Verbose level, so it is out of step with the framework and probably no longer builds. Those messages should log at Trace, with the same text and in the same places, so the connector compiles and its detailed diagnostics follow the shared convention.

Right now the CMIS client sends all of its fine-grained diagnostics through `_logger.LogDebugMessage(LogLevel.Verbose, ...)`. These calls cover a lot of ground. They report adding TLS 1.1 and 1.2 to `ServicePointManager.SecurityProtocol`, replacing document-id placeholders in properties, setting and updating document set properties, and skipping registration when there are no indexes. They also report fetching documents and folders by object id, reading the `/OTHER/INDEXES`, `/OTHER/QUICKADDPROFILES` and `/OTHER/NOTETEMPLATES` folders, reusing or creating a CMIS session under basic or claims-based authentication, the server version, logout, and "No results found". One call site is a static helper that logs through a `logger` parameter instead of the `_logger` field. I have to catch that one as well.

The need comes from the shared logging API. Its level names are being normalised across the connectors. Other connectors are moving from `Debug5` to `Trace`, from `INFO`/`ERROR`/`WARN` to `Info`/`Error`/`Warning`, and from `ActionResult.SUCCESS` to `Success`. `Verbose` is probably one of the retired names, so every use of it in this file has to change.

I map `Verbose` to `Trace` and not to a coarser level such as `Debug`. `Verbose` was this file's most detailed level, and these messages trace individual steps in exact detail. The RaisersEdge connector makes the same choice by sending its `Debug5` detail to `Trace`, so the connectors stay consistent. A local alias or constant named `Verbose` would be a smaller edit. I don't want one, because it keeps two names for one level alive, which is the very thing the rename is meant to remove. Putting `Verbose` back into the shared enum would defeat the rename for everyone.

Only the level changes. Every message string, interpolation and argument stays the same, including the overload that takes a format string with `{0}` and `profile_id`. That keeps log text stable for anyone who searches it. The one behaviour I can't rule out from this file is filtering. If `Trace` sits at a different threshold from where `Verbose` was, existing logging configurations could start or stop showing these messages. That mapping in the shared library still needs a look. The messages also include the user name on basic-auth session creation and property values. At the same or a finer level that exposure is no worse than before. I am not widening it.

I also need to search the rest of this file for any other old-style `LogLevel` names, for example on error or exception paths outside the hunks I'm touching. I need to do the same for the other VelviNix files and any sibling connector that still uses `Verbose`. All of them have to build against the updated enum.

A test should, first of all, show that the project compiles. Beyond that, with a capturing logger, a test can call `Logout` and check for one "Closing CMIS session" entry at `Trace`. It can log in twice with equal `SessionInfo` and check that the "Reusing existing connection" message is logged at `Trace` and that the result is `EcmClientResult.Ok()`. Where it is practical, it can check that the placeholder replacement still produces the replaced property value, with both the before and after messages at `Trace`.